A test in AlleRex.Tests still holds a leftover debugging statement in its status-change loop. On every iteration it appends the connection count and a MySQL process-list dump to a fixed file under /tmp. This should go, so the test only checks behaviour and writes nothing to the machine running it.

Inside the loop that clicks each status and checks idStatut in CaseHoraire, the line that records the baseline in connexions also writes to /tmp/dbg.txt through System.IO.File.AppendAllText. Each time round, it writes Base.Connexions() and a GROUP_CONCAT taken from information_schema.PROCESSLIST, filtered on the user 'selteto'. This was probably used to chase a connection leak. Now it only leaves a growing file behind, makes two more database calls per pass, and ties the test to a Unix-style path and a named database user. It may also skew what it measures, since Base.Valeur may open its own connection.

I am keeping the baseline capture, if (connexions < 0) connexions = Base.Connexions(), exactly as it is, and only dropping the append. The closing Assert.Equal(connexions, Base.Connexions()) still pins down that each change closes its connection. No other code needs to change. I will keep the removal small rather than move it behind a flag or a logger.